The views that talk to devices each judge command and connection results against a different "success" value: `ErrorType.OK`, `APPState.Success`, `APPState.SUCCESS`, `APPState.ok`, `APPState.POWER_ON`, `EnumStartNtfCharaResult.UUID_OK`. This is inconsistent and error-prone. Results should have one shared status with one clear success value, so every screen checks success the same way and a failed command is reported reliably.

In this view the discharge-current branch (MeasurementMode 2, WorkMode 0) stores the result of `manageCMD.GetDischargeCurrent()` as a protocol-specific `ErrorType` and compares it with `ErrorType.OK`. The reconnect path compares the result of `cmdbledev.ResConnBle` with `APPConstUtils.APPState.Success`. Sibling views use other spellings for success: `SUCCESS`, `ok`, even `POWER_ON`. The scan view compares against `EnumStartNtfCharaResult.UUID_OK`. Those names cannot all be the same member, so the checks are inconsistent. A check built on a value that is not really "success", such as `POWER_ON`, can misreport the outcome.

I'm settling on one result type, `APPConstUtils.APPState`, with a single success member, `APPState_OK`. Every call site compares against that. In this file both checks switch to it, and the local for the discharge current becomes `APPConstUtils.APPState`. That only compiles if `GetDischargeCurrent` now returns that type. I still need to confirm that on the manage-command class. Once `ErrorType` is gone, the `DCel`, `EL200`, `DCeL._18O.Protocol` and `static MainView` usings appear to serve nothing here, so I drop them, and I'll verify the build afterwards. Other views and the command classes need the same treatment, including the scan view's `ConnBle` check. A test should confirm that a successful `GetDischargeCurrent` and `ResConnBle` produce `APPState_OK`, and that any other state still shows the error tip.